The tests for these add-in features only walk the happy paths. Nothing checks that cancelling the Quick Controls Renamer dialog or the Sort Procedures options dialog leaves the designer or document untouched. Nothing checks that a word which is not an AutoText alias yields no body and no macro. On top of that, the modal dialogs the tests answer are never disposed, so their finalizers run at process exit and fail there. I want the negative paths covered and the answered dialogs cleaned up deterministically when the test class is disposed.

Today the renamer test builds one QuickControlsRenamer. It answers its dialog with btnRename through the Answer helper and then asserts the new names. The sort test drives CSortProcedures only with the active document chosen as scope. The AutoText test checks the expanded insertion and then shuts the AutoText object down. None of them proves the "do nothing" branch. A cancelled dialog could still rename controls or reorder procedures, and a plain word could still produce a body, and every test would pass.

The Answer helper polls Application.OpenForms for a modal form that matches by Name or Text. It stops its timer, runs the action, and closes the form if it is still visible. The form itself is never disposed. Closing a form shown with ShowDialog does not dispose it. Such forms live on until the finalizer thread runs at exit, which is where the failure shows up. The simplest fix is to remember each form the helper answers. I add a shared list, s_aDialogs, and the helper puts each form in it right before it calls the action, so a form is recorded even if the action throws. Dispose then disposes the recorded forms alongside the design surfaces and clears the list. The list has to be Shared because Answer appears to be a shared or lambda-based helper, not one tied to an instance. Clearing it keeps one test class instance from disposing forms twice in a later run. I leave a comment there explaining why.

For the renamer I loop over "btnCancel" and then "btnRename" against the same controls. I reuse one designer window and one NewDbServer, and build a fresh QuickControlsRenamer each time. After the cancel pass I assert that the site names are still Button1, Label1 and Label2. After the rename pass the existing assertion of btnSave_As, lblFirst_Name and lblFirst_Name1 still applies unchanged. Running cancel first matters. It proves nothing was touched before the real rename, and the same control set drives both passes. I wrap each Answer timer in a Using block, so the timer is disposed even when RenameControls throws, instead of being disposed by hand. Someone should check that the renamer dialog really names its cancel button btnCancel. The Controls.Find lookup would throw at index 0 otherwise.

For sorting I capture ide.ActiveText before anything runs. I answer a first SortProcedures dialog with cmdCancel, call GetOptions on a new CSortProcedures, and assert the text is unchanged. The existing scoped sort follows. Here Controls("cmdCancel") is a direct child lookup, not a recursive Find, so the button has to sit directly on the form. That still needs a check.

For AutoText I move the caret to line 6, column 11, which should fall on the word "Module" in "End Module". GetLastWordEx must still succeed there. GetAutoTextBodyIfAny must return an empty string and leave iMacroID at 0. This pins down the contract that a non-alias word gives no body and no macro, as opposed to a stale value from the previous expansion. The check has to come before Shutdown.

The tests should fix these points: cancel leaves names and text byte-for-byte unchanged, the confirm path still produces the expected result after a cancel, a non-alias word gives an empty body and macro id 0, and answered dialogs no longer outlive the test class.